Several shared fields on Global are misspelled (retrunRoles, isShose, playingGlod). The typos make the code harder to search and read, and they spread to every caller and test. These fields should carry their correct spellings, and behaviour should not change.

Global holds the challenger dictionary keyed by ranking as retrunRoles. It holds the shoes-equipped flag as isShose and the gold collected in the last run as playingGlod. None of these is wrong at runtime. The names are just misspelled, so anyone looking for "returnRoles" or "playingGold" finds nothing. I want to rename them to returnRoles, isShoes and playingGold. The types, initialisers and the neighbouring fields stay exactly as they are.

Because these are public static fields, renaming them breaks every reference. Other code and tests need updating too. The main view's ranking and challenge-list callbacks assign returnRoles, and its fashion-buff code sets isShoes. The win-scoring screen reads playingGold. The sample-data seeder adds to the dictionary and has a doc comment naming it. Several tests assert on these fields. I'll check for any remaining uses, such as reflection or serialized names, with a project-wide search. The existing tests should pass unchanged apart from the new names, which shows behaviour is intact.